When a player asks matchmaking for a game, finds none and creates their own ranked game from the menu, the game is stored as if the "virtual_mm" placeholder were a real opponent. That placeholder then appears in the players' ranking. The game's start dialog also does not mark the delayed game it produces as a matchmaking game. A ranked matchmaking game created through the menu should be found and joined by another player, and the ranking should list only real players. The test should go through the menu and start dialog as a person does.

The current test, MatchmakingFindsNoGameThenTheGameAnotherPlayerCreated, connects Camille with DgClient.Connect and calls the client API directly. It runs TryFindMatchmakingGame, then AskCreateRoom with a hand-built ClassicDgSettings(true, false, true), then SendReadyToStartGame. That never touches the menu or the game's start dialog, and the game it creates is unranked. So the test cannot catch a bad settings object built by the dialog, and it cannot catch what a ranked game records on the backup server. Both show up when a real player uses the menu: the dialog builds delayed-game settings with isMatchmaking set to false, and the backup creation passes playersOrder[1] as the second player even when that entry is ClassicOnlinePlayer.VIRTUAL_MATCHMAKING_PLAYER_ID. A ranked game then credits "virtual_mm" as a participant, and it lands in the ranking.

The fixes belong elsewhere. The backup creation should pass null when the second player is the virtual matchmaking id. The start dialog's delayed-game branch should take isMatchmaking from Client.IsMatchmakingGame. The matchmaking variants of the dialog should also show the cross to quit, like the others. In this file my job is to rewrite the test so it follows the real path and checks the visible outcome.

Camille now logs in with LogInThroughMenu. The test opens the play dialog with TryShowPlayDgModal and clicks "Choix automatique" and then "Trouver un match". It waits for "Aucune partie correspondant à ces paramètres" and clicks "Créer le match". Then it waits until the GameUiManager exists, the start dialog is displayed and a.GameRoomId is set. On the start dialog it turns on the ranked picker and presses the positive button. The picker keeps the player's stored choice, so it may already be on. A single click could turn it off. I therefore read IsOverallChecked first: if it is on, I click once to turn it off, then click once more, which always leaves it on. Clicking on the picker's button, rather than setting state directly, keeps the test honest about what a user does.

To detect the waiting game and the found opponent, I look in a.DelayedGamesInfo for a game whose Players contains "virtual_mm" and whose State is WAIT_FOR_OPPONENT. For the second wait I look for one containing Hugo and IN_PROGRESS. This replaces a.Dg, and it checks the players list directly. Hugo's search now has to match a ranked matchmaking game, so its settings are built from a.Settings.CanConsultDictionary with ranked and matchmaking both true. If the dictionary flag were hardcoded, it could differ from Camille's stored preference, and the search would find nothing.

After Hugo joins, Camille leaves the game screen through LeaveGameScreen and opens "Classement" from MainMenuManager. The test asserts that the ranking text does not contain "virtual_mm". Another test already reads the ranking dialog through a local function, Shown. I am lifting it into a private member, RankingShown, so both tests share it. The old test's final a.DisconnectFromServer goes away, since Camille's session now ends with the menu. Hugo still disconnects.

The test pins down four things: a no-match search offers creation, the created game can be made ranked from the dialog, another player's ranked matchmaking search finds and joins it, and the ranking never shows the placeholder. The other test's assertions stay the same apart from calling the renamed helper.